The property that gathers a warband's building figures uses the local names `warbaf` and `distincty`, which are unclear and slow down anyone reading or reviewing the logic. Rename them to descriptive names without changing what the property returns or when it is evaluated.

Right now the property runs a query over `WarbandFigures`. It keeps an entry when its `WarbandBuildingFigureLimit` is 0, or when fewer entries list its `Figure` in `FiguresDependentOn` than that limit. It selects each kept entry's `WarbandBuildingFigures` collection. Then it flattens those collections with `SelectMany`, applies `Distinct`, and returns the result. The logic is fine. The trouble is the names: `warbaf` is an unclear contraction, and `distincty` says nothing about what it holds.

I'll rename the first to `buildingFigureLists`, since it is a sequence of collections, and the second to `distinctFigures`. I'll also make the lambda parameter `figures` instead of `fig`, because it is a whole collection. I'll realign the query clauses under the new name. I'm not extracting a method or adding `ToList`, because that would end the deferred, re-evaluated behaviour the comment describes. Any test only needs to confirm that the output is unchanged: the limit-0 case, the under-limit case, and the at-limit exclusion the comment mentions.